The benefit report tests for Alimentação/Refeição (Relação and Recibo) only work because each one patches its own data copy, adding Ana's meal voucher just before running. Another test class patches a different holder, Bruno, with a different number and start month. So the same scenario is staged differently in different places. That is fragile and hides what the sample company holds. The sample data should carry Ana's meal voucher: benefit 2, plan 1, number 0010003, held from 01/2026. These tests should then read the sample as it is, with the same expected March 2026 figures.

Right now AlimentacaoRefeicaoRelacao and AlimentacaoRefeicaoRecibo pass a ValeRefeicao preparation to Tela.Relatorio. It loads beneficiosFuncionario.xml in the copied company and appends a beneficioFuncionario record: id 3, employee 1, benefit 2, plan 1, number 0010003, start 01/2024. Its comment gives the reason for doing it only in the copy: FPBeneficio's tests want benefit 2 without employees. Another test class has its own ValeRefeicao helper. That one gives the voucher to Bruno (2) from 01/2026 with number 777. So the same record id means different things in different tests.

Once the sample itself holds Ana's voucher from 01/2026, I can drop both helpers and call Tela.Relatorio with just the filter setup. I prefer this to keeping one shared helper. The data then describes itself, and the report tests check what a user opening the sample would actually see. The cost is that FPBeneficio's tests may assume benefit 2 has no holders. They still need a look and probably an adjustment. The same idea applies to the transfer sample: FPTransf's tests now have to skip the sample's transfer id 1 when they look for their own record.

The start month moves from 01/2024 to 01/2026. For a March 2026 competence this should change nothing: 22 working days at 32,50 still gives 715,00, and the Relação total is still 715,00. I'll update the summary to state the plan, the daily value and the 01/2026 start, so a reader doesn't need the deleted helper to follow the figures. The Recibo expectation stays as a single row for Empresa Exemplo Ltda, 03/2026, Ana Souza.

The tests should pin Ana's row in both the Relação and Recibo outputs. In the other class, the expectations switch from Bruno/777 to Ana/0010003. Its rubric-based line becomes 8.000,00, which probably reflects Ana's salary. I need to check that against the sample rather than assume it. I also need to confirm that the new sample record's id doesn't collide with existing beneficiosFuncionario ids.